Requests for page 30014 do nothing today. The page factory compiles that case only when SM_PAGES_PENDING is defined, so in a normal build no BDParmDetail_q page is created. The parameter detail query page should open like its neighbouring pages.

In the factory's switch, case 30014 sits inside an #if SM_PAGES_PENDING block. Unless that symbol is defined, the request falls past the case and PageResult is never set to a BDParmDetail_q built from the StringDict PageParams. The adapter behind that page probably did not compile, and that was likely why it was fenced off. In the adapter, the save path called ExecuteSP with a name string and out parameters, and the refresh after the dialog cast through PresentationQuery. I am changing both: ExecuteSP now takes the numeric id 34906 with ref arguments, oDataView and oDataSet start as null, and the refresh calls this.Presentation.PerformQuery() directly.

With the adapter fixed, the guard can go and case 30014 can follow the same pattern as 30013 and 30015, so I am not defining the symbol in the build. I still need to check whether SM_PAGES_PENDING guards anything else. A test should confirm that requesting 30014 returns a BDParmDetail_q, and that saving on the page fills oDataSet with no null reference.